The "Display Keys In Signature" toggle on the reading-and-playing screen does nothing visible. Turning it on changes the label but lights no piano keys. When the key signature changes, the keys are not refreshed, and on this screen the handler skips the reload entirely. Separately, moving the pointer off every key leaves the last hovered key treated as current. Turning the display on should light the key each staff note maps to in the current signature, and it should follow signature changes. Leaving all keys should clear the current key.

When the display is switched on, the toggle handler only sets the label to "Hide Keys In Signature" and flips _keysInSignatureDisplayed. It never highlights anything. The key-signature-changed handler calls DisplayKeySignatureSymbols and then returns early when the selected recognition type is ReadingAndPlaying. That skips the UnhighlightAllKeys call, the LoadKeySignatureKeys reload and the second symbol display. Even for other recognition types, nothing re-highlights afterward, so keys from the old signature are cleared and nothing replaces them.

I'll write a small helper that goes through _notes.Values. For each note it looks up the key in _allKeys by note.GetCorrespondingPianoKeyNameWithSharpOrFlat(_keySig) and highlights it in DarkBlue with the non-persistent flag. I call it from the toggle's "show" branch. In the signature handler I drop the early return, so the unhighlight, reload and redisplay always run. Then I call the helper again when the display is on. I'm not keying the highlight off the signature's accidentals, because the toggle is about which piano key each staff note actually plays. The note-to-key mapping already exists and encodes that. The indexer throws if a mapped name is missing from _allKeys, so I should check that every name the mapping can produce is present. I also need to confirm _keySig is updated by LoadKeySignatureKeys before the helper runs.

In the hit-test handler, _currentHighlightedKey is kept across the loop. If nothing matches under the pointer, the stale key stays current. I'll keep the saved copy in tempHighlightedKey and null out the field first. Tests should check that the toggle lights the expected keys, that a signature change moves the lit keys, and that leaving all keys clears the current key.